When I add, delete, rename or otherwise change a saved find template from its context menu, the find templates in the tree do not update. Only the report templates get refreshed, so the tree shows stale find entries until something else triggers a full refresh. After each of these operations the find templates should show their current state.

Each TVFind* handler in this MainForm partial ends by calling RefreshReportTemplates(). That was probably copied from the report template handlers, and it reloads the wrong set. The shared refresh routine in the other file has the same gap: it calls RefreshReportTemplates() and then _RefreshTreeWorkstationScreenMode() but never reloads find templates. So I am adding RefreshFindTemplates() right after RefreshReportTemplates() there, and pointing the handlers at the correct refresh.

In the first two handlers, the branch that focuses listView_WorkstationGroups and reselects the item whose Text matches itemname, and the path that clears the selection, I call ReRefreshTree(). I expect it to run the broader refresh and so pick up find templates too. The rename handler and the handler with the try/catch around MessagesStream.ShowMessageError only change one find entry, so RefreshFindTemplates() is enough there. That handler still refreshes even when the error path runs. A test should rename and delete a find template and check that the tree shows the new name, or no entry, and that the report templates are unchanged.